The console cannot build a computers summary, hardware-by-category or software-by-category report filter from the options a user picks. Those filter classes can only be made through their protected parameterless constructors, so there is no public way to say which report type, which groups, which user is generating the report and, where it applies, which hardware or software category to filter on. The console should be able to create these three filters directly from the saved or scheduled report options, so that these reports can be configured and run like the others.

Right now ComputersSummaryFilter, HardwareByCategoryFilter and SoftwareByCategoryFilter each expose only a protected parameterless constructor that calls base(). That is probably there for serialization. It leaves the console helper, which maps UI report models to core filters, with no public constructor to call. None of these three reports is date-bounded, so callers have no sensible search date field or range to supply anyway.

I'll add one public constructor per class that passes through to the existing base constructor taking report type, search date field, start, end, group names and report generator guid. The date field is default(Store.Base.SearchDateField) and both date bounds are null. ComputersSummaryFilter still takes the ReportType as a parameter, since it looks like more than one summary variant shares this class. The hardware and software filters have a single fixed type, so I hard-code ReportType.HardwareByCategory and ReportType.SoftwareByCategory and take the HardwareCategories or SoftwareCategories value, which I assign to the existing HardwareCategory or SoftwareCategory property. I keep the protected constructors so that whatever depends on them keeps working.

Other pieces need to move alongside this. The UI helper mapping functions have to call these constructors for the matching report type ids. I also need to check that the base constructor accepts null bounds without validating them. A test should build each filter through the model-to-schedule path and pin down three things: the right concrete filter type, the chosen category carried through, and the group names and tenant as the user entered them.